Every ClsLampInfo object currently shares a single lamp list, so filling or clearing one holder changes what every other holder reports. A second holder can also be refused entries because the eight-entry limit is already used up elsewhere. Each ClsLampInfo should keep its own independent lamp list, the way ClsLDRemainTime already does.

Right now _LampList in ClsLampInfo is declared static. That means Count, SetLampStatus, GetLampStatus and ClearLampStatus on any instance all work on one shared list capped at LAMP_MAX (8). Two holders therefore overwrite each other's data, and one holder's entries count against another's limit. The shared list also has no lock, although threads can reach these holders. ClsLDRemainTime already keeps its list per instance, so the static field is the odd one out. Dropping static gives each instance its own list. That fixes the cross-talk and stops the unlocked list from being shared between holders. I prefer this to adding a lock around a shared list, because sharing the list is the actual bug.

The doc comments need to match. ClsLampInfo's comment should describe a per-instance list. ClsLDRemainTime's comment currently says "Unlike ClsLampInfo" and should say "Like ClsLampInfo". Callers that relied on seeing data through a different instance probably need a look. A test should fill one instance with eight entries and then check that a second instance still has Count zero and accepts entries of its own.